The vehicle-selection screens (makes, years, models, engines) crash whenever the list request fails, for example when the phone has no network or the API call errors out. The app should stay open in that case and tell the user to check their connection. Searching a list that never loaded should also not crash.

In the year view model, the block that runs when `_ItemsUnfiltered` is null awaits `GetAllYears` inside the `LoadingDialogAsync` using block, and nothing catches errors around it. When the REST call throws, the exception escapes the async method and probably takes the app down. `_ItemsUnfiltered` then stays null. `PerformSearch` only returns the unfiltered list when `SearchText` is blank, so if the user types in the search box afterwards, the filtering branch probably works on a null list and throws. The make, model and engine view models follow the same pattern, so I'm making the same fix in each.

I'll wrap the whole using block in a try/catch, not only the call. That way the loading dialog is disposed before the alert appears. In the catch I'll reuse the existing `_dialogService.DisplayAlertAsync("Network", AppResources.lbWifiConnection, "Ok")` message that the connection check already shows. A test should make `GetAllYears` fail, check that the alert appears with no crash, and then call `PerformSearch` with non-empty text while the list is still null.